When the upload flow on the ZUS portal finishes, the final message (telling the user to open the document for editing and send it, or reporting failure) can pop up more than once, or as soon as the end is reached. It should appear exactly once per session.

In the navigation handler, one branch marks the flow as finished by setting isEnd to true, sometimes after calling webView.Reload(). Execution then falls through to the next check. That check fires on the obszar-ogolny.npi address when _startUploadFile and isEnd are both true, and then shows the success or failure alert. So the same navigation that sets isEnd can fall straight into the alert. Every later navigation to that general-area URL, such as the reload itself, shows the alert again. The user ends up with duplicate or premature dialogs.

I return right after setting isEnd, so the alert waits for a later navigation. I also add a one-shot _endMessageShown field that is checked in the condition and set before either alert branch runs. I use a dedicated flag instead of clearing isEnd or _startUploadFile, because those flags may drive other logic that I still need to review. A test should drive several navigations to the general-area URL after the end and confirm that exactly one alert is shown, with the right one for each value of isSuccess.